The weak-hands label drawing in the postflop diagram's render code is hard to read. It uses meaningless temporaries like text3, text4, num4, a copied context and a copied size. It should be rewritten as plain, readable code that draws exactly the same text in the same place.

Right now the tail of the render method builds a FormattedText from logical.WeakHandsPercent plus " weak". It stores that in text3, then copies it into text4. It also aliases dc as context, puts 8.0 into num4, and copies RenderSize into a local size. Only then does it call DrawText at x = 8.0, vertically centred by (Height − text height) / 2. None of these temporaries add meaning; they just hide a single draw call. I'll name the text weakHandsText and call dc.DrawText directly with the literal 8.0 and this.RenderSize.Height. The font size, colour, bold Arial typeface and invariant-culture formatting all stay as they are.

The question is whether to pull out a helper or a named constant for the 8.0 offset. I'd rather keep this a pure rename and inline so the behaviour is plainly unchanged. The same kind of cleanup, collapsing numbered message locals into one name, is going on in the message-handling code. No other code should need to change. A test, or a visual check, only needs to confirm the label text and position match what was drawn before.